Skybox changes in a virtual scene snap to their new values in a single frame: colours, material floats and vector settings jump straight to the target, and that looks jarring when a scene changes its sky. The transitions should play out over a chosen duration instead, starting from the current values and ending exactly on the target. A zero or negative duration should apply the target at once. Callers need to know when a transition has finished so they can chain further work, and several transitions must be able to run at the same time.

Right now the code I'm changing, probably the scene's skybox handler, has no notion of time. It can take saved settings and restore them, but anything it writes lands immediately. There is no per-frame step it owns and nothing that interpolates between a start and an end value. So before any fade can exist, something has to advance time and apply the value each frame.

I could write each fade as a plain coroutine that adds Time.deltaTime and lerps on every yield. I would rather keep the progress in a list of small records (a duration, the elapsed time and a step callback) and have one public Update advance them all. The scene's LateUpdate can then call it, so every skybox value is applied in one known place, after the frame's other updates. The coroutine side, RunEase, only registers its record and then waits until Update marks it done before calling onCompleted. That keeps coroutines as the way callers start a fade and wait on it, while the actual writes stay on the scene's frame. I still need to check that the scene's LateUpdate calls Update and which object starts these coroutines. The handler now also receives the camera, and the scene gains DoWithSkyboxMaterial, so the step callbacks will probably write through the live skybox material.

Edge cases. Elapsed is clamped to Duration, so the last step always gets t of exactly 1 and lands on the target. A duration of zero or less is clamped to zero: the step is called once with 1 and onCompleted runs without registering anything, which also guards against dividing by zero. Update walks the list backwards so finished entries can be removed while it loops, and it returns straight away when the list is empty. The colour and float-list helpers are not iterators themselves. They copy `from` when they are called, before the coroutine starts, and they lerp only up to the shorter of the two lists, so a target list of a different length cannot index out of range. The record is added on the coroutine's first MoveNext, and onCompleted fires on the coroutine's next resume after Update has finished the ease, not inside Update.

I'm adding typed wrappers for colour lists, float lists, float, Vector2 and Vector3, so each call site passes only the endpoints and a setter. I also need the System.Collections import for IEnumerator.

Tests should cover the following. A zero or negative duration applies the end value and completes immediately. Stepping Update with known delta times gives the expected intermediate values and ends exactly on the target. Several eases advance independently, and finished ones drop out. Lists of mismatched length do not throw. onCompleted runs exactly once.